When a cat is put back into the cat/dog carrier, the AnimalInVehicleEvent that fires a few seconds later can carry no animal, because the carrier's held-animal reference may be cleared by then. Listeners need the event to report the animal that was actually placed inside.

At the moment the put-back path unblocks the player and starts the CatInside coroutine. That coroutine waits _waitForCatTime, which is 3 seconds, and only then fires AnimalInVehicleEvent with _animalInfo. The doc comment already admits that _animalInfo may be null by then. The field is shared state, and probably other code in the carrier or the base class resets it during that window. So the event reads whatever the field holds 3 seconds later, not the animal that was placed.

The fix is to capture the animalInfo argument at the point of placement into a dedicated _placedAnimalInfo field, and have the coroutine fire with that value instead. I could pass the animal as a coroutine parameter, but a field keeps CatInside's signature unchanged. The catch is that a second placement inside 3 seconds overwrites the field. TryPutCatInside checks the lock, which probably prevents that, but it still needs a look. A test should put a cat in, clear _animalInfo before the wait ends, and assert that the event carries the placed animal.